Many source files in the BelteTix WinForms project carry stale `using` directives for namespaces they no longer use. Examples are Renlator, DevExpress RichEdit layout, ImageResizer and various BelteTix sub-namespaces. This clutters headers, produces IDE warnings and ties files to assemblies they don't need. The unused imports should be cleaned out with no change in behaviour.

This file imports several namespaces that none of its code appears to reference: Renlator.Library.Controls, BelteTix.Operation.Reservations, BelteTix.Operation.Transfers, DevExpress.XtraRichEdit.Layout, BelteTix.Functions, ImageResizer and BelteTix.Framework.Managements. The same kind of leftovers shows up across many other forms and modules, so I am treating this as one cleanup pass rather than a per-file fix. I am only dropping directives and not touching any code. The ones that matter stay in place, such as the `Mail = Chilkat.Mail` alias, the Amazon S3 namespaces and Newtonsoft.Json.Linq.

The risk is an extension method or a type resolved through one of these namespaces that the IDE missed. Removing the directive would then break the build rather than change runtime behaviour. An ambiguity between Chilkat and System types could also resolve differently, and that still needs a look. The check is a clean build of the whole solution with no new errors or warnings.